Some local variables in the line-segment intersection code have meaningless numbered names such as `i2` and `c2`. Anyone reading the method has to work out what each one holds. The names should say what the values are, so the method reads clearly. Behaviour must not change.

The method builds two lists, `lsi` and `lci`. It reduces them with `IntersectInfo.EpsilonIntersection` and `ColinearInfo.EpsilonIntersection`, stores the results in `i2` and `c2`, and returns them in a `LineSegLineSegInfo` initializer. The suffix "2" carries no meaning. What these locals actually hold is the single combined intersect and the single combined colinear result built from the per-entry arrays. I will rename them `combinedIntersect` and `combinedColinear`. I won't reshape the method, for example by inlining the calls into the initializer, because the comment above about nulls still being passed on reads more naturally next to named locals.

This is a pure rename inside one method. Nothing outside it refers to these locals, and the same kind of cleanup is happening in other files. The calls, their arguments and the returned fields `intersect` and `colinear` stay as they are, so the existing intersection tests should pass unchanged. No new test is needed beyond confirming that the code compiles.